The add-in's document commands (check out, check in, discard check-out and show version history) have no test showing how they behave when they cannot work. We want a regression test proving that each command shows a clear message box when the open document lies outside the draft folder and when the SharePoint server is offline, rather than failing silently or crashing.

The existing tests in this class cover the happy paths, such as the version list returning "1.0", "2.0" and "3.0" with their comments. Nothing covers the two common failure cases, where the active document is outside the library's draft folder or the server is disconnected. Each command handles these cases on its own, so one of them could drift without anyone noticing. I am writing a single test that loops over the four command ids rather than four near-identical tests. The point is that every job reports the same way, and one list makes a missing command obvious. The discard id is spelled "SpaceClaimAddin" with a lowercase "in", unlike the others. I need to check that this matches the registered command name, or the click will not reach the right job.

For the first case I close every window and open a document written into a fresh folder that is not a library. I click each job and answer the message box. I use StartsWith on "Failed to get version history. File must be placed" because the rest of the message probably varies, for example with the path. For the offline case I open a document from a new library online, then click Connect. I am assuming Connect toggles the connection off, which still needs a look. I wait until ActiveServer.Status is no longer Connected so the test does not race the status change. Then I assert the exact text "Not Connected to the SharePoint" for each job.